The credit handler's transaction processing needs several fixes. Queued transactions are handled newest-first, and the inbound handoff and the working list are shared across threads without protection. Transactions the UI marks TIMEDOUT stay in the working list forever. Reversals left pending at restart, or waiting to run offline, are never retried. An empty credential still goes through the local balance lookup. Callers of GetCardDataType cannot tell whether the card was recognised. Offline eligibility should key on credit-card swipes. Payments must go out in order and must not be lost or left stuck.

Today SubmitTransaction saves a transaction as SUBMITTED and pushes it onto a Stack, and TransactionProcessor pops at most one per loop. That has two faults. The order is LIFO, so under a backlog, such as the resubmissions from InitTransactions, the most recent payment jumps ahead of older ones. The Stack is also plain, while SubmitTransaction runs on whatever thread the UI or start-up uses, not the processor's. The working list has a similar exposure. The OPENAUTH batch loop and GetPendingTransactionsCount enumerate it from other threads while the processor adds and removes items.

I could wrap the Stack in a lock, but that keeps the wrong order. A ConcurrentQueue fixes both faults at once. Enqueue on submit, TryDequeue in the loop, and still at most one item per tick. For the working list I want to keep List semantics, because the processor needs Remove and LINQ over it. I lock on the list only where it changes (the Add after dequeue and the removal of done transactions) and where another thread takes a snapshot: the OPENAUTH query and the pending count. The processor is the only writer, so its own unlocked reads inside the loop stay consistent. I'll note this in the method's summary so nobody adds a second writer without the lock.

The completed set is currently FAILURE and SUCCESS. The status enum describes TIMEDOUT as set by the UI when it gives up waiting, and nothing ever clears such an entry, so the list grows. Adding TIMEDOUT to the completed statuses routes it through the same path as the others. I still need to check what the balance-update and failure-event block does for a TIMEDOUT entry before removal, because the comment says those steps run for every done transaction.

Reversals are missing from recovery. InitTransactions picks up card reloads only with OfflineCCSales, cash reloads always, and purchases only with OfflineSales. A REVERSAL stuck in SUBMITTED or PROCESSING is simply forgotten. A reversal undoes money already taken, so I'll always load it, like cash reloads. It probably still goes through the same MaxLifetime check as the rest of the list. In GetPendingTransactions, the branch that releases offline work after RetryIntervalSeconds only admits RELOAD, so I'll admit REVERSAL there too.

There are smaller fixes. The balance lookup hashes the credential and, per its doc, may create a row with the default balance and an empty AccountId. With an empty credential that would probably create a meaningless row. So I'll return null when the credential is empty and update the summary. GetCardDataType on the service becomes bool and returns whether the client set a type other than CardType.Unknown. The client interface stays void and fills in the CardData. The existing UI call ignores the result, so it keeps working. CanRunOffline tests for CardType.Credit instead of CardType.Card, which probably matches the card-type naming elsewhere. I'll reword its summary to "Credit swipe". I also need to update the InitTransactions and resubmission comments.

Tests should pin several behaviours. Two submissions reach the client in submission order. A transaction set to TIMEDOUT leaves the working list, and GetPendingTransactionsCount drops. A REVERSAL row left PROCESSING in the database is resubmitted at start-up whatever the offline settings are. An empty credential returns null and adds no balance row. GetCardDataType returns false for an unrecognised card. A purchase with a Credit swipe is refused offline unless both the client and OfflineCCSales allow it.